The pile model used by the footing and pile-cap code has been reworked. The per-segment length data (Li, Lf, dL, NonHelicalIndex) and the pile coordinates are now reached through different member names. This class still sets up its default pile through the old section collection and reads the last section's Lf through it, so it no longer lines up with the reworked model. I want the Pile class brought in step with the current pile model so the project builds. The default pile and the total-length lookup should keep behaving as before.

Today the Pile class builds its default footing pile in two places, once for the PileCaps list and once for the single PileCap. Each time it copies an anchor from the design section and sets Index and GeneralType to 0. It then writes the first segment's Li, Lf, dL and NonHelicalIndex through Pile.Sections(0), sets Lfix and Lfree, and passes the pile into GenRectPileCapFixedDimensions. Further down, a loop over footing piles computes TotalPileLength by taking the Lf of the last entry in Pile.Sections, using Count() - 1.

The pile type is moving over to the helical pile model. The FE importer is to read the segment list as Pile.Li and index NonHelicalIndex from it. The interaction code is to read X, Y and Z instead of CoordX, CoordY and CoordZ. So the segment collection is now exposed as Li, and Sections is probably gone from the type this class uses, or at least no longer the one the rest of the code relies on.

The fix is a straight rename at each place this class touches the segment list. Both initialisation blocks should write Li(0) and keep the same BinaryResources values. The length lookup should index Li with Li.Count() - 1. I am not adding a compatibility alias such as a Sections property that forwards to Li. The other call sites are moving to Li as well, and two names for one list would invite drift. This class does not touch the coordinates, so nothing changes there.

One edge case needs care. The total-length lookup assumes the segment list is not empty, and an empty Li would fail on Count() - 1 exactly as Sections would have. I am keeping that behaviour rather than changing it quietly. I should still check that Li is already allocated with at least one entry after the anchor Copy, since the initialisation writes to index 0 directly. A test should build the default PileCap and PileCaps entry and confirm that the first segment's Li, Lf, dL and NonHelicalIndex come out as before. It should also confirm that TotalPileLength equals the last segment's Lf.